The MendTests suite holds three tests that do not fit it: one checks that choosing the Castle world shows the castle map and opens its first level, one checks that "save me" rewinds the hero along its recorded path, and one checks that a saved hero shows a full health bar. They depend on scene loading, frame counts and real-time waits, or they assert behaviour this suite is not meant to guard. They should come out so the suite stays focused and trustworthy, and the remaining tests, such as the dead boss losing its colliders, stay untouched.

MendTests currently mixes short checks of specific fixes with three broader scenario tests. CastleWorldShowsTheCastleMapAndOpensItsFirstLevel sets Constants.selectedWorld, loads the level scene, inspects LevelSceneManager's castle and forest scroll and terrain objects, asserts that the first level button's sprite is named "Lock", then clicks it and expects the game scene. SaveMeRewindsTheHeroOverItsRecordedPath pushes the hero's Rigidbody2D for a second, calls GameOver and ClickOnSaveMeBtn, and asserts a position range after ten frames and a position near zero after four seconds. SavedHeroShowsAFullHealthBar lowers health by 0.6 and then restores it. These rely on timing, exact frame counts, sprite names and scene transitions, which probably makes them brittle or out of scope for this suite.

I am removing those three methods whole, along with their [Fact] attributes, and nothing else. I am not rewriting them with looser tolerances or different waits, because the request is to drop them from this suite, not to keep the same coverage in another form. If any of that behaviour still needs guarding, it should probably go into a suite built for scene flow and the save-me feature. That is a separate decision.

The main edge case is the file's structure. DeadBossHasNoCollidersLeft sits between the tests being removed, so its attribute, body and closing brace must stay intact, and the class must still compile once the surrounding methods are gone. Helpers such as StartGame and Health may no longer be called in this file. They probably come from GameTest or are used elsewhere, so that still needs a look. The same goes for now-unused using directives, which I will leave alone unless the build complains. No new test is needed. The remaining tests should simply pass unchanged.